When a stage's enemy data ends with a wave's empty-name separator, the generator should still reach its finished state once the last enemy is killed. This needs a test, because a generator stuck short of FINISH would leave the stage unable to end.

The stage data for a generator is a list of actor names, and an empty name (ActorName.NONE) separates one wave from the next. If a stage's list ends with such a separator, the generator probably sees one more wave after the last real enemy. That wave has nothing to spawn, so the generator may wait on it forever and never set Mode to FINISH. I still need to check how the generator steps through its data to confirm this cause and fix it there.

The test builds this case directly. It starts a battle, places a stage with one PYOKOPYOKO followed by NONE, and waits 5 frames so the enemy spawns. It then sets the first enemy's HP to 0 and allows 900 frames. Finally it asserts that gen.Mode is GeneratorMode.FINISH. This pins down the end-of-battle outcome for trailing-separator data and does not depend on how the generator loop works inside.